The TIPO_PRIMER_RIESGO validation reads the third and fourth characters in the wrong order. Position 2 should control the consequential-loss check and position 3 the agreement (convenio) check, but today it is the other way around. Because of this, a record can be flagged or passed on the wrong limit whenever those two flags differ. The limit-versus-insured-value checks need to follow the real field layout, which is building, contents, consequential, agreement. The explanatory comments should describe that same order.

The validator takes TIPO_PRIMER_RIESGO from the row and first requires it to be exactly four characters long. After that, each position that holds '0' turns on a check that the matching limit does not exceed its insured value. That check runs only when the insured value parses. Today the code reads ElementAt(2) to decide whether to check CONVENIO_VALOR_ASEGURABLE against CONVENIO_LIMITE_MAXIMO. It reads ElementAt(3) to decide whether to check the CONSEC pair. The comment above the length check states the order as building, contents, agreement, consequential. The code matches that comment, so the comment is wrong too. The actual layout puts consequential third and agreement fourth.

The fix is to swap the index used in the two conditions and update both comments, including the "0100" example, so they list consequential before agreement. I'd rather not reorder the blocks themselves. Keeping the agreement block where it is and changing only its index is the smaller edit, and it leaves the error messages and field names inside each block untouched. Positions 0 and 1 for building and contents are already correct and stay as they are. The length check and the treatment of a missing or unreadable limit as an error in a checked position also stay the same.

Tests should use asymmetric flags to pin down the mapping. With "0001", the consequential limit should be checked and the agreement limit skipped, so of those two only an excess CONSEC_LIMITE_MAXIMO produces an error. With "0010", the reverse should hold. "0000" and "1111" should behave exactly as before. Other code or documentation that builds or explains this string probably needs a look to confirm it uses the same order.